Turning logging on without setting a Creator and without registering a log crashes the communication code. Every Log, LogSectionBegin and LogSectionEnd call then throws NullReferenceException instead of quietly writing nothing. Separately, the log registry is only partly guarded: adding, removing, looking up by id and clearing all touch the shared dictionary without the lock the other lookup uses, so concurrent use can corrupt it. Logging with nothing configured should be a silent no-op, and all registry operations should be safe to call from several threads. Logging must never be what takes down a communication session.

The manager keeps a static dictionary, Logs, keyed by int and guarded by a static WritingLock. Its own comment admits that only the parameterless GetLog takes that lock. AddLog, RemoveLog, GetLog(int) and ClearLogs read and write the dictionary bare. AddLog and RemoveLog each check ContainsKey and then mutate, and GetLog(int) checks and then indexes. A Dictionary is not safe for a concurrent writer plus any other access, so a ClearLogs or RemoveLog on one thread can race with a lookup on another. It can throw, or it can leave the dictionary inconsistent.

The crash has a separate cause. Each public Log overload and the section helpers return early when logging is disabled. Otherwise they call GetLog() and use the result immediately. The comment in the first overload says it plainly: with no Creator and no registered log, GetLog() hands back null and the caller throws NullReferenceException. So enabling logging before configuring it takes the caller down.

For the locking, I'll wrap the body of each of the four bare methods in lock (WritingLock), the same object GetLog() already uses. That keeps a single lock for the whole registry rather than adding a second one or switching to ConcurrentDictionary. A concurrent dictionary would fix single calls, but GetLog() probably does a compound "look up, else create through Creator, then store" that wants one lock around it anyway. One concern is that GetLog() may call GetLog(int) or AddLog while it already holds WritingLock. C# lock is reentrant on the same thread, so that nests fine, but I still want to check GetLog()'s body to confirm it doesn't call out to something that takes another lock. I'll also update the comment on Logs so it says every accessor now locks.

For the null case, I'll have the callers tolerate a null log instead of making GetLog() invent one. Returning null from GetLog() when nothing is configured is reasonable and probably something callers of the public GetLog rely on. The overloads that write a line and then maybe finish the section store the result in a local, so they get an early return when it is null. The one-line overloads and LogSectionBegin/LogSectionEnd use the null-conditional call. An early return also skips the finishSectionNow follow-up, which is correct because there is no log to end a section in. I'll rewrite the comment in the first overload to describe the new behaviour.

The edge cases are the two orderings around configuration. Logging enabled with Creator null and an empty registry must write nothing and throw nothing. GetLog() must also not register anything as a side effect, so the registry stays empty. Disabled logging is unchanged because the early return on the disabled check stays in front. A Creator that is set still goes through the existing path.

The test should clear the logs, set Creator to null, and enable logging. It then runs the usual conversation helper, which exercises the Log overloads and the section calls, and asserts that GetLog(0) is still null. It must disable logging in a finally block, because the manager is static state shared with the other tests. That pins both the "no throw" behaviour and the "nothing registered" behaviour. Stressing the locking deterministically in a unit test is hard, so I'll rely on review for that part.